The solid (100 %) density item's label is inconsistent. Until a density arrives, it reads the configured density colour. Once a density is cleared to null, it switches to the default enum value instead. The "TVI" label on the tint items is also not localized. The 100 % label should always fall back to the configured density colour, and "TVI" should be translated like the other UI text.

Right now the constructor labels the 100 % item with Setting.DensityColor.ToLabelString(), and the method just below SetDensity falls back to the same thing when _density is null. SetDensity itself uses default(DensityColor).ToString() when the incoming density is null, so the fallback differs by path. Clearing the density shows the enum's default member, formatted with plain ToString rather than the label formatter. That probably reads wrong to the user and ignores the configured colour. The existing comment in the later method even points out the discrepancy. I'll make SetDensity use Setting.DensityColor.ToLabelString() too and reword that comment so it says the two agree.

Separately, the tint label "TVI" is a raw literal. I'll wrap it in LS._ so it goes through localization. I should probably check that a "TVI" entry exists in the translation resources.

A test should cover these cases: setting a null density on a 100 % item yields the configured colour label, the same as construction does; a non-null density still shows its DensityLabel; and tint items keep the localized TVI label.